Replaying a battle history breaks whenever an action arrives without a tracks array, because the code assumes every action has one. A missing tracks field should be treated as "no movement recorded" so that history restore and the last-position lookup keep working.

Two places read `_a.tracks.Length` directly. The first is the history replay in `BattleMainManager`, which moves units not driven by AI (`_u.executedAI == false`) to their last track point when not in a tutorial. The second is the loop that searches `_history.actions` for the last position of a given `userID` and `deckID`. The comment on that loop states the assumption outright: every action must carry a tracks array. Actions that never moved probably come back from the server or deserializer with `tracks` null rather than empty, which throws a null reference partway through replay.

I'm guarding `tracks != null` ahead of the existing `Length > 0` test in both conditions. A null array then behaves like an empty one: the unit keeps its current grid position, and the search moves on to earlier actions. I'm also rewriting the outdated comment. Normalizing to an empty array at deserialization would be another option, but that lives elsewhere and would still need checking. A test should replay a history that mixes null, empty and non-empty `tracks` and confirm no exception, that positions come only from non-empty tracks, and that the lookup skips null entries to find the right match.